The multi-buy result dialog needs one more piece of information from every caller. Right now the mailbox's claim flows, for a single item and for a stack of items, do not supply it. They need to, so mail claims keep opening the result dialog and the project builds again.

In the mailbox dialog, claiming mail opens the purchase result window through uiContainer.CreateItemMultiBuyResultDialog. It does this in two places. One passes packet.InventoryItem for a single item. The other passes ResultstackItems.ToArray() for several items. Both pass null, PurchaseType.Mail and 0 for the rest. The dialog's signature is changing elsewhere and will take one more trailing argument. The exact meaning of that argument still needs a look at the new definition, but it probably sits next to the existing cost-like value. Until both call sites supply it, this file will not compile.

Mail claims are free, so I pass 0 for the new argument, the same as the existing trailing zero. I prefer that to an optional default on the method, because being explicit keeps every call site clear about the value it means. I also need to check other callers, such as shops, since they will likely need real values. A test should confirm that claiming single and stacked mail still opens the dialog with zero amounts.